In ManageSelectedOptionsSet, the list of selected smart-light options is built in a local named `_tmp`. That name says nothing about what the list holds, so anyone reading the method has to trace it to the final assignment to learn its purpose. The wanted outcome is a readable method where the local's name says what it is. Behaviour must not change at all: the same options, in the same order, assigned to SelectedOptionsSet with the same notification effects.

Today ManageSelectedOptionsSet casts the integer to SmartLightOptionSet and checks each flag with HasFlag. Each match is appended to a `List<Object>` called `_tmp`. The checks run in a fixed order: CurvePropagation, the two delay options, FadingEffect, BlinkingEffect, BypassEffect, Memorization. A comment notes that the list order follows these checks and not the flag values. At the end the list is assigned to SelectedOptionsSet. The existing comment also says that a fresh list never equals the held one, so the assignment always raises SelectedOptionsSet and rewrites SelectedOption.CurrentValue. The only problem is the name `_tmp`. It describes the variable's lifetime rather than its content, and it is the sort of placeholder name I'd like to clear out of the codebase generally.

I'll rename it to `selectedOptions`, which mirrors the property it feeds. I'm deliberately not restructuring the method. Looping over Enum.GetValues would be tempting, but it would order the list by flag value, and the comment makes clear the order depends on the check sequence. A loop would also pick up any enum members not checked here, and I haven't confirmed there are none. Reusing or diffing the existing list is also out, because the always-notify behaviour the comment describes would change. So this is purely a rename, and the comments stay as they are.

The local is method-scoped, so nothing else needs updating. The rename can't collide with another `selectedOptions` identifier in the method, since the only other local there is `option`. A test should pin down that a combined flag value yields the options in check order, that zero yields an empty list, and that the SelectedOptionsSet change notification still fires on every call.